A note's colour, and likewise a mind map's background colour, does not hold an ordinary drawing colour. Inside the project namespace `Color` means the project's named palette colour. Notes need a real screen colour, with alpha, red, green and blue, that can be set from their priority, drawn, and saved and reloaded unchanged.

`NoteColor` on `Note` is declared with the bare name `Color`. The namespace `QUANOTIA.project` has its own `Color` type, a palette entry with `Name`, `R`, `G` and `B` that `Management.Colors` holds. C# looks in the enclosing namespace before it applies `using` directives, so the property resolves to that palette type and not to `System.Drawing.Color`. Code that assigns something like `System.Drawing.Color.FromArgb(...)` to a note then fails to compile. It also cannot keep the alpha channel.

I could rename the palette class or add a using alias. Both would touch every place that already calls the palette type `Color`. Fully qualifying the property type is the smallest fix. `Point` on the same class has no clash, so it stays as it is. `MindMap.BackColor` has the same problem and gets the same fix. Other `Color`-typed members in this namespace, such as `Arm.ArmColor`, probably need a look as well. A test should write a note with a `FromArgb` colour, read it back, and check that the colour is equal, including the alpha channel.